Deserializing a model map into an object always goes through reflection. The serializer picks the subclass from the map, then constructs it reflectively. A generated static registry of every serialized model class now exists in the build, and it can build the right instance for a map itself, using its own subclass tables. Deserialization should use that registry when it is present and gives a fitting object. Otherwise it should behave as it does today. The serializer must keep working in builds where the registry is missing, and it must not reference the model classes directly.

Today both object-deserialization paths do the same thing when they get a dictionary. They call GetSubClass(ctx, t, dict) to pick a concrete type, and then CreateInstance(concrete) to build it. In the path that builds objects from a dictionary, that concrete type is also what goes to DeserializeFields. The other path, which first checks for IObjDeserializable, falls back to CreateInstance(t) when the input is not a dictionary. So every instance comes from our own reflective subclass lookup, even though the generated StaticObjSerializer already knows each serialized class and can choose the subclass itself.

I can't reference StaticObjSerializer directly. It names every model class, and the serializer has to compile and run where it isn't built. So I'll find it by name, President.StaticObjSerializer, in the serializer's own assembly. I'll look up a public static CreateInstance(Type, Dictionary<string, object>) on it and bind that once into a static delegate field. If the type or the method is missing, the field stays null and we keep using reflection. Binding a delegate up front is better than calling MethodInfo.Invoke on every object, which would cost us much of the speedup.

A new CreateInstance(ctx, t, dict) overload hides the choice. It asks the registry first. It accepts the result only if it is non-null and t.IsInstanceOfType(o) holds, and otherwise it uses GetSubClass plus the old CreateInstance. The registry has entries whose constructor returns null, probably abstract bases, and it could hand back a type that doesn't fit t. Both cases must fall back rather than fail. Because the instance may now come from the registry, I can no longer pass our concrete type to DeserializeFields. I'll pass instance.GetType() so the fields match the real object. The branch that takes a non-dictionary input still calls CreateInstance(t) directly, since the registry only takes maps.

For tests, I'd check three things. With the registry present, a map for a subclass should give that subclass and fill its fields. If the registry returns null for an abstract base, the reflective subclass choice should still be used. If it returns an object that is not assignable to t, that object should be ignored. In a build without the registry, results should match the reflective path exactly. It's also worth checking that IStaticSerializable and IObjDeserializable instances from the registry still take their own Deserialize branches, and that IDeserializationHandler still runs afterwards.